The UI test helpers can drive the app's forms from inside Run, but they cannot get past a modal box. When a MsgBox, InputBox or dialog appears, the test stops there and nobody answers it. Tests also cannot check what such a box said. The Station Log tests need more than that. They must answer a first-run welcome box, sometimes type into an input box, call a form's private event handlers the way its own events do, and set private fields. Without this, whole flows of the log form cannot be tested.

The helper module already has Run, which loops on the UI thread, but nothing in it handles a modal box. A modal box blocks the caller until it closes, so the answer has to be set up before the call that raises it. I plan to arm a WinForms Timer on the UI thread. It ticks while the modal loop pumps messages, looks through Application.OpenForms for a Modal form, stops itself, and then answers. A background thread sending window messages is the other choice, but it would race the UI and could not touch controls directly. The timer stays on the right thread.

To answer, I collect every control recursively. The form caption and all control text go into a shared Seen list so tests can assert on the message. If there is typed text, I put it into the first TextBox, which is enough for an InputBox. Then I look for the button. First choice is the one whose DialogResult matches the answer. Next is one whose text, with the ampersand removed, equals the answer's name, since MsgBox buttons may not carry a DialogResult. If neither exists, I set the form's DialogResult directly. The timer stops on the first modal it finds, so each call answers exactly one box. If no box ever appears, the timer keeps ticking harmlessly.

For private handlers such as TmrZones_Tick, I add CallPrivate and SetPrivate, which use reflection with NonPublic and Instance flags. A wrong name will throw a null reference, which is acceptable in tests. Tests should pin down that the first-run welcome can be answered with OK so the log opens, and that Seen records the box text.